When a lobby search returns nothing (a null result with no error), lobbies already in the list never age out. The last lobby stays on screen after it closes or stops being joinable. Known lobbies should age and drop away as they do on any other missed poll.

Today the polling coroutine treats a null result with no error as an empty list. It shows "No lobbies found." only if nothing is known, and it yields break in every case. That exit comes before the loop that increments MissedPolls on each entry in _knownLobbies. So when Steam reports no lobbies at all, the entries that remain never gain missed polls. The last remaining lobby therefore never expires.

I'll narrow the early exit so it only fires when _knownLobbies is empty. Otherwise the code falls through, ages every known lobby, and processes an empty array (result ?? new Lobby[0]). This keeps one removal path rather than adding a second aging loop inside the null branch. The later pruning logic probably handles the empty set without trouble, but that is worth confirming. A test should list a single lobby, make it unjoinable, run enough frames, and assert that the rows become empty.